The toolbar loader and several other UI parts (macro command list, file dialog filters, local settings, mode definitions) cast the registry service to the concrete `Registry` class before running an XPath query. This ties them to one implementation and to the `ELDENIA.ADK.UI.Registration` namespace. It also means any other registry implementation, such as a test double, fails at the cast. These callers should query through the registry service itself and return the same nodes as today. Redundant casts around these calls should go too.

Today `Reload` builds XPath strings and runs them through `((Registry)CRegistryServiceProvider.Instance).SelectSingleNode(...)`. This happens once for the toolbar node and up to twice per menu reference, with a second query if the first one returns null. The menu lookups also cast the result to `CRegistryNode`. The only reason for the `ELDENIA.ADK.UI.Registration` using is that `Registry` downcast. Other callers follow the same pattern: macro command loading, the dialog extension filters, and the services that hold `m_registry`. If the provider ever hands back something that is not a `Registry`, each of these throws an invalid cast.

The simplest fix is to call `SelectSingleNode` and `SelectNodes` directly on whatever type `CRegistryServiceProvider.Instance` exposes. For that to compile, the service contract must declare both methods, with `SelectSingleNode` returning `CRegistryNode` and `SelectNodes` returning `CRegistryNodeList`. I still need to confirm this, and add them to the contract if they are missing. That way the `(CRegistryNode)` cast becomes redundant as well. I'd rather do this than keep a helper that downcasts in one place, because the downcast itself is the problem. Once the cast is gone, the `Registration` using in this file can go. The dialogs file still names `ELDENIA.ADK.UI.Registration.DocumentExtensionCategory` with its full name, so it is unaffected.

The fallback path stays as it is: a null from the first menu query still triggers the second query. The query strings do not change. While I'm touching nearby code, I'm also dropping other redundant casts, such as `(string)` on `GetString` results and `(Action)` around the lambda passed to `AddTask`.

A test should check that `Reload` and the other callers work against a registry implementation that is not `Registry`. It should also check that the menu-node fallback still resolves a node when the first query returns null.